When a managed subclass of OdGiContextForDgDatabaseToDisplayStyleSupport overrides getWeight or getStyleEntryId, the value it writes to its out parameter (resultWeight or resultStyleEntryId) never reaches the native caller. Only the bool return value comes back. Native rendering and export therefore keep their own weight or style entry and ignore the override, even though the C# signature promises an out result. The goal is for every overload of these two callbacks to return the written value to native code, as other context classes are also expected to do.

Today the director entry points SwigDirectorMethodgetWeight__SWIG_0/1/2 and SwigDirectorMethodgetStyleEntryId__SWIG_0/1 declare resultWeight and resultStyleEntryId as plain uint parameters. The delegates they are bound to, SwigDelegateOdGiContextForDgDatabaseToDisplayStyleSupport_65 through _69, use the same by-value signatures. The public overrides, however, take an out uint. That is clear from the swigMethodTypes66 and swigMethodTypes69 arrays, which list typeof(uint).MakeByRefType() in the second slot for override detection. The director methods hand their parameter to the override with out. C# accepts that, but the override only writes into the director method's local copy, which is thrown away on return.

The cause is a mismatch between the marshalling layer and the managed API. The override contract is correct and callers rely on it, so the fix belongs in the callback plumbing. I am changing the result parameter to out uint in all five director methods and in the five matching delegate types. With out uint in the delegate, the marshaller passes a pointer, and the value written by the override lands in the caller's storage. This fits the shape the native function already has. Rewriting the overrides to return a tuple or a struct would break every existing subclass, and leaving the parameter by value cannot work at all.

The delegate and the director method must change together. The delegate instances are created from these methods, so a signature mismatch between the two would fail to compile. The native side must also agree on the callback shape, expecting a pointer to an unsigned int rather than a value. The C++ director callback typedefs and the code that invokes them still need a look, to confirm they pass the address of the caller's variable. The same wrong pattern appears in sibling classes, namely the TG_Db context, OdGiContextForDgDatabaseToExport, and OdDg3dSolidBrepBuilderInitialDataPE with its dScale. Those get the same treatment so the behaviour is consistent across the hierarchy.

Several parts of the code stay as they are. The transaction-aware ownership logic for level and pAuxData is computed before the wrappers are created, and moving to out does not touch it. The swigMethodTypes arrays already describe a by-ref uint, so override detection is unaffected. One compile-time consequence of out is that the director methods must assign the parameter on every return path. They do so by passing it as out to getWeight or getStyleEntryId, and that call is the return expression.

One edge case needs care. If an override throws, the out value is never assigned. The exception path is handled by the SWIG pending-exception mechanism rather than by reading the result, so that should be fine. Another case is a managed override that returns false without setting a meaningful value. The compiler still forces an assignment, so native code receives whatever the override wrote, and native code should consult the bool first anyway.

A test should subclass the context, override each getWeight and getStyleEntryId overload to write a distinctive value and return true, and then trigger the native call paths. It should assert that native code observes the written value rather than its original one. Covering every overload matters, because each overload has its own delegate slot and could be miswired independently. A parallel check for the export context and for dScale in the brep builder PE would guard the sibling fixes.